Before downloading over an existing local file, the export deletes it. If the download then fails, the user has lost their old file and has nothing to replace it with. The local file should stay until the download replaces it. A locked file should still be reported before any server export starts.

Today, in both the per-file "yes, overwrite" path and the overwrite-all path, the code calls fInfo.Delete() inside a try block. The catch shows an error and stops with ERROR. The delete does two jobs. It surfaces a locked file early, before any server export. It also clears the way for the download, which according to the comment opens the file with FileMode.Create. The second job is unnecessary, because FileMode.Create already replaces the file. The side effect is that a later download failure leaves no local file.

I want to keep only the early check. Opening the file with FileMode.Open and FileAccess.ReadWrite, then closing it right away, should throw under roughly the same conditions the delete did: another process holds the file, or it is read-only. It leaves the contents untouched, and the existing catch blocks keep their handling. Here I can use either a using block or Open(...).Close(). The same pattern appears in the sibling CMS and printer models, so those change together, along with the comments that describe a delete.

Tests should pin down three things. A locked file still errors before any export. A failed download leaves the original file intact. A successful download fully replaces the old content.